The game code has misspelled identifiers: _bControllsTouch in the editor and game classes, and in the game class also initInputControlls, Devors, Contine, DectivateBooster, GetColletedCoins and DeactivateBoosteMagnet. These typos make the code harder to read and search. We want them spelled correctly everywhere they appear, and the input detection and booster behaviour must not change.

In GameEditor, initInputType sets the private field _bControllsTouch to true when the platform is one of the listed desktop or web runtimes, then negates it. The flag is therefore true only on other platforms, probably touch devices. updateControls always calls updateKeyboard and, when the flag is set, tries updateTouch before falling back to updateMouse. The field's name has a doubled "l". I'm renaming it to _bControlsTouch in the declaration, in both assignments in initInputType, and in the check in updateControls. I'm not touching the platform list, the negation, or the fall-through to the mouse.

The field is private, so the rename stays inside this class. The Game class gets the same field rename plus its other typo fixes. Its public methods are different. Decors, Continue, DeactivateBooster and GetCollectedCoins are probably called from other scripts, and the method on ChacracterController is currently called DeactivateBoosteMagnet, so it must be renamed there as well. I still need to check every caller, including UI events wired up in the editor by string name, which won't show up as compile errors. I'm leaving the class name ChacracterController alone, because renaming a MonoBehaviour class also means renaming its file and can break scene references. A check should confirm the project compiles and that touch detection gives the same result on each platform as before.